The login-navigation method on the OAuth validation UI helper is misspelled "NagivateToLoginAsync". It appears on the interface and in every view model that sends users back to login after an invalid token. The typo makes the API harder to find and read. It should be spelled NavigateToLoginAsync everywhere.

In this view model, both token-guarded helpers behave the same way. If the device has internet access and CheckOAuthAccessTokenValidityAsync reports the token as not valid, they hide the wait dialog and call NagivateToLoginAsync. Otherwise they run the supplied delegate. One helper returns the delegate's result and the other just awaits it. The only problem is the misspelled member name, which is declared on IOpenAuthValidationUiHelper and on the virtual implementation in the navigation layer. That implementation resets the root to the OAuth user-info page.

Keeping an obsolete alias would carry the typo forward, so I'm renaming the member outright: on the interface, on the implementation, and at every caller, including the VALMELIN view models and the IxnoVan one that calls it on the main thread. Because the implementation is virtual, any override elsewhere probably needs the rename too, and test mocks that set up the old name still need a look. Behaviour doesn't change. A test should simply confirm that an invalid token with internet access still hides the dialog and triggers NavigateToLoginAsync without running the delegate.